The error logger crashes the program when it can't write its log entry, for example when the Logi folder is missing or blad.log is locked. Logging an exception should never bring the application down. A failed write should just be skipped quietly.

Right now the error-logging block builds a path from AppDomain.CurrentDomain.BaseDirectory plus "\\Logi\\" and calls File.AppendText on blad.log inside a using block. It then writes a timestamp separator line and ex.ToString(). Nothing guards that write. If the directory doesn't exist, or the file is locked or read-only, AppendText or WriteLine throws. That new exception escapes from code that is itself handling an error, so it replaces the original failure and probably crashes the caller.

I'll wrap the whole using block in a try with an empty catch, so any I/O failure is swallowed and the logger becomes best-effort. I could create the Logi directory first. That would cover one cause, but it doesn't help with locked files or denied access, so the blanket guard is the more reliable choice. The path format, file name and entry format stay exactly as they are. To test it, call the logger with the Logi folder missing and with blad.log held open exclusively. The call should return without throwing, and normal logging should still append the entry.